The test host works out "which open panel is on top and covers the wheel" by the same lookup written twice, once in Swipe and once in Clickable. The two copies can drift apart. There should be one shared definition of the top covering panel, matching how the engine's raycasts decide, so that swipes and clicks always agree.

Right now Swipe takes the last active entry of `blocking` as the panel that covers the wheel and refuses the swipe with a "covers the wheel" message. Clickable repeats the same `blocking.LastOrDefault(p => p.gameObject.activeInHierarchy)` lookup, falling back to `canvas` when nothing is open. It is a small duplication, but it carries a rule that matters: the last active panel in `blocking` stands in for what the engine's raycasts would hit first. If someone changes that rule in one place, for example to use `activeSelf`, swipes and clicks would disagree about what is on top.

I'll pull the lookup into a private expression-bodied helper with a doc comment that states the raycast analogy. Both callers keep their own handling of null: Swipe checks `cover != null`, and Clickable uses `?? canvas`. I'm not adding an overload or a flag, because both callers want exactly the same predicate. Behaviour should not change. Existing tests that swipe under an open panel, and that list clickable buttons with and without a panel open, should still pass unchanged.